The font settings fallback refers to a unit value, FontUnit.Points, but the unit enum's member is named Point, so the reference doesn't match. When nothing is stored and no default provider supplies a unit, the fallback should resolve to the point unit so the code builds and behaves correctly.

When the load path finds no stored value for Unit and nothing from an IPropertyDefault, it assigns ZallaRen.AnalyticsProperties.Analyses.FontUnit.Points. The enum names that member Point, so this reference doesn't resolve, probably leaving the file failing to compile. The doc comment on m_unit names the same wrong member, and it should be corrected too so it stays accurate. The fix is to reference FontUnit.Point in both places. I'm not going to add a Points alias to the enum. That would create two names for one value, and the other branch already reads values through __converter.ChangeType, so only this fallback literal and the doc comment need fixing.

Other places in the project may still mention FontUnit.Points and need a look. If this code is produced by a generator, that template probably carries the same name and should be fixed as well. A test should load the properties from an empty store with no default provider and check that Unit comes back as FontUnit.Point.